The invoice-building code in the movement module uses several local names that don't match what they hold, which makes it harder to follow. The loop over sale lines calls each row `ligmvt`, as if it were a movement line. Each tax row being deleted is called `cpttva`. A decimal holding a tax value is called `key`. The SQL text is held in a bare `s`, and the variable tracking the last store movement is called `oldno_ligne`. I'd like these renamed to say what they actually hold, with no change at all to how invoices are built or cancelled.

This method gathers the movements and sale lines attached to an invoice and rebuilds the per-rate tax rows. Then it reads the detail lines, either from existing invoice lines for a cancellation or from store movement details otherwise. Several locals carry names that point the reader the wrong way. This is a naming problem only. No behaviour is broken, but each bad name costs a moment of doubt when reading the code.

The first spot is the loop over `ligvtefacture`. It fills `_DicLigVte` from `no_ligvte`, yet the loop variable is `ligmvt`, and just above it a loop over movement lines uses `mvtlig`. Anyone skimming could think the second loop also walks movements. I'll call it `ligvtelig` so it mirrors `mvtlig` and clearly names a sale line. In the tax section, the rows of `tvafactures` are deleted through a variable named `cpttva`, which reads like a tax account rather than an invoice tax row. `tvafacture` matches the table name passed to `GetTables`.

In the "eh" case a decimal named `key` is written into `row["taxe1"]`. Right next to it, the dictionary key is the string "0", so calling the tax value `key` invites confusion with the `dictvafacture` key. It is a value, so I'll name it `value`. I have to check that no other `value` is already declared in that switch-case scope or an enclosing one. Since `row` is declared in the same case block, I'll look at the other cases too.

The largest block reads the detail lines. `s` holds one of two SQL statements depending on `Annulation`. Both select from the detail tables, facturelig in one branch and mvtdet in the other, so `fromSql` describes it better than a single letter. The tracker `oldno_ligne` is compared with `no_mvtmagasin`, read from column 0, and reassigned from it to detect a change of movement. It never holds a line number. `oldno_mvtmagasin` says what it is. While I'm there, `(e).ContexteMetier` has pointless parentheses around `e`, and I'll drop them. The format arguments, `GetFactureNoLastFacture()` and `StringSQL.GenerationIN(_DicMvtMagasin.Keys)`, stay exactly as they are, as does the SQL text itself.

I prefer plain renames over anything structural, such as splitting the query selection into its own method. That would be a bigger change that reviewers would need to weigh for behaviour, and the stated need is readability without risk. All renamed variables are locals, or captured locals in the case of the delegate passed to `SQLReader`. Renaming a captured variable doesn't change closure semantics as long as every use inside the anonymous delegate is updated, so no callers elsewhere are affected. I still need a full-method search for each old name, so that no stray reference remains and no new name shadows an existing one. The compiler will catch misses, and it will also catch any `value` conflict.

For verification, the existing invoice generation and cancellation paths should behave identically. That covers the sale-line dictionary contents, the deleted and rebuilt tax rows, the "0" rate row for the "eh" case with `taxe1` set to 1, and the grouping of detail lines per movement, including a null movement number forming its own group. A test generating an invoice and its cancellation, then comparing the tax and line rows before and after, would pin that down.